On the menu, the settings and score-table buttons get out of step. After settings is opened and closed, the next press of the score button shows no table, and it takes a second press to get it. The same happens the other way round after the table is closed. Every time the player toggles one panel, the other button needs an extra tap, which looks like a broken button. Closing either panel should leave both closed, so the next press of either button opens its panel. The results screen also needs to read the menu's score-table entries.

In `MenuController`, `SettUp` and `ScoreUp` each track their panel with a flag, `setEnable` for settings and `setEnable2` for the score table. The close branch of `SettUp` sets `setEnable` to false and hides `SetPanel`, but it also sets `setEnable2` to true. The score table is still hidden at that point. So the next `ScoreUp` takes its close branch: it "closes" a table that is already hidden and sets `setEnable` to true. That pushes the same wrong state back onto the next `SettUp`. The doc comments even describe this ("the next ScoreUp closes instead of opening"), so the behaviour is written down as deliberate, but it is the bug players hit.

The cause is only that close branch writing true into the other panel's flag. I will set it to false in both methods: closing settings leaves `setEnable2` false, and closing the table leaves `setEnable` false. Opening one panel already hides the other, as the doc comment on `SettUp` says. So once something is closed, both panels really are closed, and both flags should say so. I could instead check `activeSelf` on `SetPanel` and `scoreTable` and drop the flags, but other code may read these flags. Correcting the values keeps the fix small and leaves the opening branches alone. I will rewrite both doc comments to match.

Some other small changes go with this. The light-sensor component is fetched everywhere as `GetComponent<sc>()`, and that name says nothing about what the component is. It is being renamed `LightSensorControl`, so every call site here has to follow. Those are the `getLux` check in setup, the `getSupported` checks in `SensorDown` and the sensor-control selection, and the `stop()` call on leaving the menu. `GameParameters` uses `GetState` and `getLux` on the same component and changes with it. Any other place that still uses the old type name needs a look. The results screen now fills its table through `SetText` using the menu's `scoreTableStrings`, so that field has to become public.

On edge cases, the opening branches are not being touched. Opening settings while the table is showing should still hide the table and open settings in one press. Closing one panel and then opening the same one again also has to keep working, since its flag is now false.

A test should pin down the sequence the bug broke. Call `SettUp` twice and then `ScoreUp` once, and assert the score table is active after that single press. The mirror case should also be tested: `ScoreUp` twice, then `SettUp`, and the settings panel is shown. Any menu-flow test that presses settings twice before Play (for example, one that counts ad presses) should still reach the Game scene. The menu's score rows (user name against best score, plus the fixed entries) should still render, so the public field keeps the same contents the results screen reads.